Some comments in the protocol message writers quote the matching reader code literally, such as "ReadString(200)" and "Count(r, 15)". The writers themselves use named protocol constants, so these quoted call forms can drift and mislead anyone checking that writer and reader caps agree. Also, the roster writer names its loop variable `r`, the same letter those comments use for the reader, which makes the loop confusing to read. The comments should point to the reader checks without quoting call syntax, and the roster loop should be easy to read. Wire behaviour must stay exactly as it is.

The writers already enforce their limits through ProtocolConstants: the end-of-match Reason goes out via WriteString with MaxTextLength, and the lobby and roster writers throw a ProtocolException when Members or Racers exceed MaxPartyPlayers, before the count byte is written. The comments next to them, though, describe the reader by quoting exact calls with literal arguments. If the reader's form differs from that quote, or changes later, the comment is wrong even though the caps still agree. I'll refer to "the ReadString in Read" and "the Count in Read" instead. That keeps the point that the two sides must match without tying the comment to call syntax. I'm keeping the stated numbers, 200 characters and a cap of 15, because they tell a reader what the limit is. I still need to confirm that MaxTextLength and MaxPartyPlayers really equal those values.

In the roster writer, the foreach over Racers binds each RosterEntry to `r`. In the readers `r` probably stands for the reader, as the old "Count(r, 15)" comment suggests, so one letter means two different things a few lines apart. I'll rename it to `entry`. This is purely cosmetic: the same fields go out in the same order (Racer, Name capped at MaxNameLength, Rating, Status as a byte, TimeMs).

None of this changes the bytes on the wire. Existing round-trip tests for these messages should pass unchanged. A useful test would pin down that a list of MaxPartyPlayers members or racers round-trips and that one more throws before the count byte is written.